Every caller of StartBattle has to pass all six arguments, even though most only care about which enemies to fight. Callers should be able to name just the enemy ids and have sensible defaults for stage, advantage, music, calling NPC and escape. The file also carries an unused InControl import that should go.

Right now StartBattle requires enemyids, stageid, adv, music, calledfrom and canescape on every call. That forces a lot of call sites to spell out placeholder values. Other parts of BattleControl are moving the same way: SwitchParty, ReturnToOverworld and ShowSuccessWord get default parameters, and DoCommand takes params. I'll give StartBattle defaults of stageid -1, adv -1, music null, calledfrom null and canescape false, keeping enemyids required. I still need to check how the body treats -1 for stage and adv and a null music or caller, so that the defaults mean "no special stage, no advantage, keep or choose music" and not an out-of-range index. The default of false for canescape also needs a check against how callers that relied on passing true behave. They still pass it explicitly, so they are probably unaffected.

The InControl using is unused here, and another file drops its Rewired import too, so I remove it. Adding defaults could introduce overload ambiguity with other StartBattle overloads, if any exist, so that needs a look. A test should start a battle with only enemy ids and confirm it runs with no stage override and no escape allowed. It should also confirm that explicit full-argument calls behave as before.